The data-layer classes keep their adapter setup and column-ordinal lookup behind protected access. Code outside the class hierarchy cannot trigger them directly. This blocks calling them from outside, for example from tests or a shared loader. The wanted outcome is that both steps can be called publicly on every data-layer class.

Each data-layer class overrides GetDataAdapter, which builds mDataAdapter and binds its commands to stored procedures. It also overrides GetOrdinals, which reads column positions by name from mDataSet.Tables[0]. Both are protected overrides, so only the class hierarchy can invoke them. An outside caller has no way to build the adapter or refresh ordinals on its own. In C# an override must keep the access level of the member it overrides. Widening it in one class is not enough. The abstract or virtual declarations in the shared base class have to become public first, and then every subclass follows. That is why this class, along with the Gen, Elec, Ep, Weld, Spc and HVAC classes, all change together.

I'm changing only the access modifier. The bodies and the comments about missing columns stay as they are. The base class and any remaining subclasses still need a look, because one leftover protected override would stop the build. Making the members public also means external code can call GetOrdinals before mDataSet is filled. A test should confirm this class builds its adapter through a public call. It should also check that GetOrdinals, given a table with the expected columns, sets the right ordinals.